Two problems on the daily task list. Reward amounts are computed from a float and can show ugly floating-point tails before "元". The "go to" button on the recharge task always opens RechargeRewardsPanel, even with nothing recharged, and does not pass the current recharge amount to it. With no recharge it should show a "充值金额不足" tip instead of the panel.

Today DailyTaskItem builds the reward label by concatenating taskData.Reward_value*0.0001f with "元". That uses the float's default string form, which can expose precision noise. Formatting the product with "G7" limits it to single-float significant digits. The other reward labels (level red pack, achievements, clock-in, withdraw) share the pattern and should get the same treatment. For case 4 of the go-to switch, the code calls ShowPanel<RechargeRewardsPanel> and hides TaskPanel, and nothing else.

I'll read CurRechargeAmount from DWCManagerSystem.DWCManagerStorage first. If it is zero or below, I show "充值金额不足" through UITipsSystem.ShowTips and break, so no panel opens. Otherwise, inside the open callback, I pass the amount to the panel with SetCoin. That method probably still needs adding to RechargeRewardsPanel, and the panel should render it in txt_Reward. Tests should check that txt_Reward shows "+amount" and that claiming sets task 4's schedule to that amount. With the amount at zero, the tip should appear and RechargeRewardsPanel should not.